The model classes under the CRUD partial call the shared Utils data-access helpers under many different names for the same four operations. Reading rows goes through Get_DataReaderAsync in one file, ReaderAsync, GetDR or QueryAsync in others. Updates, inserts and deletes are just as scattered, with names like Update_SQLValuesAsync, UpdateAsync, Delete_SQLValuesAsync, DeleteAsync and VcmDelete. I want every model, including the WasteBilling and VisitorAttachmentType code, to call one agreed name per operation. The SQL each method sends and the results it returns must stay exactly the same. Right now, reading or changing any model means first working out which alias that file happens to use.

In this file the read paths are the two VisitorAttachmentType overloads and the three WasteBilling getters. Each one builds a query string and hands it to Utils.Get_DataReaderAsync, then passes the reader to DTO.WasteBilling or DTO.VisitorAttachmentType. UPDATE builds its SET list in q and its condition in w, and returns null when q is empty; otherwise it calls Utils.Update_SQLValuesAsync with the table name, q.Substring(2), and w.Substring(5) with "=NULL" rewritten to " IS NULL". ADD calls Utils.Insert_SQLValuesAsync with the table, the field list, the values, the SET list and the same trimmed condition. DELETE builds a condition on EntryID and calls Utils.Delete_SQLValuesAsync, returning its int.

The problem is not in the SQL. Each model file uses its own name for the same helper. The HospitalDiagnosis model uses ReaderAsync, UpdateAsync and DeleteAsync. EmergencyReportAttachment uses GetDR and VcmDelete. VehicleAccidentReportInvolving uses QueryAsync. The project is settling on one entry point per operation: V for reading, K for update, I for insert and M for delete. I am moving this file onto those names so it matches the rest. The short names are unclear on their own, so the one-to-one mapping from old call to new call is what I have to keep exact.

I am changing only the callee and leaving every argument expression as it is. I could instead rewrite the query construction while I'm here, or hide the calls behind a per-model helper. Either would widen the change and make it harder to confirm that the SQL text is byte-for-byte unchanged. The same goes for the null early return in UPDATE, the Substring offsets and the "=NULL" to " IS NULL" replacement. Swapping names without touching arguments keeps behaviour identical as long as the new entry points have the signatures and return types the old ones had.

That shapes the edge cases I need to check. V takes one string and must return something DTO.WasteBilling and DTO.VisitorAttachmentType accept; the HospitalDiagnosis code stores V's result in a SqlDataReader, so probably a reader. K takes three strings here, and HospitalDiagnosis also stores its result as a SqlDataReader. I takes five strings: table, fields, values, SET list and condition. I still need to confirm that Utils has a five-argument I, and a matching overload if other callers use fewer. M takes a table and a condition and has to return Task<int>, because DELETE returns its result directly and the EmergencyReportAttachment caller assigns it to an int. If any of these names is overloaded with a different parameter order, a string could bind silently to the wrong slot, so I will check the Utils definitions and not assume.

Beyond this file, every other model that still uses an old alias has to move too. I also need to decide whether the old helpers in Utils stay as forwarding wrappers or go away. That depends on whether anything outside the models still calls them, which needs a search before removing anything.

A test should pin down that for each CRUD method here the SQL reaching the data layer is unchanged. For WasteBilling(int EntryID) that is the vwWasteBilling select with the invariant-culture EntryID. For the VisitorAttachmentType overload it is the WebGUID and AttachmentTypeID suffix appended to ALL(...). UPDATE should still return null without touching the database when nothing differs. DELETE should still return the integer the delete path yields. ADD should pass its five arguments in the same order.